Per-binding test suites each re-check generic Java interop behaviour rather than the binding itself. The PclService tests round-trip a `TransactionIn` through an Android `Parcel`, and other suites check Java enum `Values`/`ValueOf` and exception mapping. Each suite should cover only its own binding's surface, while those shared runtime behaviours stay tested somewhere appropriate.

In this test class, `TransactionInTravelsThroughAParcel` builds a `TransactionIn` with amount "300", currency "752" and term number "7". It writes the object into a `Parcel.Obtain()` parcel and rewinds with `SetDataPosition (0)`. It then rebuilds a copy through `TransactionIn.Creator.CreateFromParcel` and checks those three fields, plus a null `Operation`, as one tuple. That exercises the host's parcel marshalling more than anything specific to the Sybeno PCL binding. The sibling suites have the same mix: the PAX DAL tests check `EPedType` names, ordinals and `ValueOf` failures, and map a `CommException`, while the VIM API builder test starts with `CurrencyType` enum assertions.

I am dropping the parcel test here, not trimming it, because it has no binding-specific assertions left to keep. This test is probably the only user of `Android.OS` in the file, so that using directive goes with it. The transaction and printer tests around it stay as they are. Before finishing, I need to check where parcel round-tripping, enum lookup and exception mapping are still covered, so this behaviour doesn't lose its only test.